The login check in the database connection form packs reading the user row and comparing username and password into one long short-circuit condition, which is hard to follow. It should be written in plain steps that are easy to read, with exactly the same login behaviour.

Right now the check reads the first row of db_user. It fails the login if there is no row, or if txtUser or txtPwd does not match columns 0 and 1 under ordinal comparison. All of that sits in one OrElse chain with a negated Read up front. The ordinal comparison matters because Option Compare Text would make "=" case-insensitive, so String.Equals with StringComparison.Ordinal has to stay. I'm splitting the chain into a boolean, cocok, that starts False and is set only when rd.Read succeeds. That way rd(0) and rd(1) are still only touched when a row exists. Inside that branch I can join the two comparisons with a plain And. Both are side-effect-free, so evaluating both costs nothing, and the intent reads more directly.

The failure branch stays as it is: it closes the reader, shows "Username atau password salah" and clears txtPwd. A test should cover an empty db_user, a wrong user, a wrong password, and a case-only difference, all of which must be rejected. It should also confirm that an exact match still connects.